When a parts list is saved and loaded again, facade articles lose their article type and come back with the default. Mounting articles likewise lose their mounting system. Some other article data does not survive either. The saved state should round-trip completely, and files written before this fix must still open. An unreadable unit type in the imported row data should fall back to pieces.

Right now FacadeArticle's serialization constructor only calls the base constructor. It does not override GetObjectData, so _articleType is never written and never read back. Every deserialized article therefore ends up with the default ArticleType. The same gap exists for mountingSystem in FacadeMountingArticle. The auxiliary file name and the null profile lists in the plant code need fixing at the same time. In the row constructor, the result of Enum.TryParse on row[4] is ignored. I want a failed parse to set UnitType to Piece explicitly.

I'll override GetObjectData so it calls the base first and then adds the article type. The constructor will read the value back. Files saved before this change won't have that entry, and GetValue throws SerializationException for a missing member. I'll catch only that exception and keep the default, instead of using a blanket catch that would hide real errors. A test should round-trip an article with a non-default type and check that the type survives. It should also load a stream that has no article-type entry and check that it falls back to the default without throwing.